Shape text rendering in ShapeVisual no longer builds. The text format's underline is now the spreadsheet-wide UnderlineStyle enum rather than TextUnderline, and GetRenderFontName returns the font name through an out parameter. The font setup code needs to follow both so shapes render with correct underline and fonts again.

When ShapeVisual builds the GDI font for shape text, it derives FontStyle from format. Bold and Italic are plain flags, and underline is turned on when format.Underline is not TextUnderline.None. It then reads the render font name as the return value of format.GetRenderFontName(workbook, out _), which throws away the out value. Both calls assume an older shape of the format type. The underline property is now typed as GrapeCity.Spreadsheet.UnderlineStyle, so I compare it against UnderlineStyle.None. I use the fully qualified name because the bare name may be ambiguous or missing from this file's usings. The render font name now comes back through the out parameter, so I declare renderFontName inline there. That keeps the same local name for the fallback-font code that follows.

The logic stays the same. Any underline other than None, single or double, still maps to FontStyle.Underline, since GDI has only one underline style. I should check that UnderlineStyle.None really is the "no underline" value and that the method's return value, if it still has one, isn't needed. A test should render bold, italic and underlined text and confirm the font carries the expected style flags. It should also cover a font that is not installed, to check that the name and fallback still resolve.